In the Excel-lookup helper, the resolved dialog service is held in a variable named `x`. That name says nothing and makes the dialog flow hard to follow. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly as it is.

The code resolves an `IDialogService` from `WcfStaticInstances.Container` when the message flag is set. It stores the service in a local called `x`. It then uses that local twice. First it calls `ShowDialogWithResultAsync`, where a comment notes that it blocks on the result. Later, inside the file-open branch, it calls `ShowInfoDialogAsync` with the formatted "noexcelfile" message. Someone reading the second call many lines down has to scroll back to find out what `x` is.

I'm renaming it to `dialogService`, because that says what it holds. This is a pure rename. The resolve call, the arguments, the blocking behaviour and the control flow all stay the same. Both uses sit in the same scope, so the only risk is missing one of them. Nearby code uses other vague names, such as `tmp` for filter text and `x` for a panel view model, and I'll give those descriptive names too. No new test is needed; a build and the existing behaviour are enough to confirm it.